The loading screen creates a font map for its "Loading..." label, and that font map is never released. The pause screen has the same leak, and so do the temporary wave title textures in the game scene. All of these are probably GPU-backed resources that outlive their scene. Every trip through these screens leaks a bit more memory. That matters on a handheld with tight limits. The font map should be released when the loading scene is left.

Right now the LoadingScene constructor builds a FontMap from the Adore64 font as a local variable. It hands that map to the loadingLabel and then forgets it. The scene's teardown only reaches nodes, and the FontMap is not a node: the label uses it but does not own it. So disposing the label does not release the map, and no reference remains from which anyone could release it later.

My fix is to keep the map in a field, _fontMap, and to override OnExit so it calls base.OnExit() first and then disposes the map. I considered disposing it in a finalizer, as PauseScene's empty destructor seems to invite, but that is nondeterministic and the GL resource would not be freed on the right thread or at the right time. OnExit is the point where the scene is actually left. Calling base first lets the node teardown run before the map goes away, so the label is cleaned up by then, not still drawing.

One edge case needs a look: OnExit may run more than once if the scene is re-entered, and a second Dispose should be checked for safety. PauseScene gets the same treatment, and the wave title textures are disposed after their sprite is removed. A test should check that the map is disposed after leaving the scene, and not before.